When a player is on a character slot other than the one the game starts with, the per-character totals loaded at startup (such as kills on Normal, Hard and Very Hard) can come from the wrong slot. Each slot's statistics should load from that slot's saved data, so switching characters never shows or overwrites another character's progress.

Right now `Start` in GameSettings reads a run of per-slot values, `_TotalKilledOnNormal`, `_TotalKilledOnHard`, `_TotalKilledOnVeryHard` and likely more, using keys built from `CurrentCharacterSlot`. The stored `CHARACTER_CurrentSlot` is only read into `_CurrentCharacterSlot` much later, after the difficulty block. So those early reads use whatever value the field holds before loading, probably the default or a leftover from an earlier scene. Only `_CurrentDifficultyUnlocked`, which comes after the slot is read, gets the right key. The cause is ordering, so I'll move the slot load, both the verified branch and the reset-to-1 fallback, to the very top of `Start` and drop it from its old place. I don't want to patch each key to read the pref directly. Every later `"CHARACTER" + slot` key, including the difficulty-unlocked one, then agrees on one slot.

The fallback keeps its current behaviour: if the stored value fails verification, I write 1 back and use slot 1. Other components read `GameSettings._CurrentCharacterSlot`, for example the inventory in its own `Start` and the bag-unlock key in `UnlockABag`. Whether they can run before GameSettings finishes loading still needs a look, because Unity's Start order isn't guaranteed. A test should save distinct kill totals under two slots, set `CHARACTER_CurrentSlot` to the second, and check that `Start` loads that slot's totals, not slot 1's or a default.